When a repair drone already heading to its target is given the repair order again, for example from the attack menu's Repair target, it never starts tracking the new target and never mends the hull. A re-ordered drone should track anew and finish the repair.

Looper exits at once if DroneStatus is already Tracking. That guard keeps a second tracker from running, and the status stays Tracking until DoRepair moves it on. RepairTargetGo calls StopAllCoroutines, sets TargetToRepair and sends SetTargetDirectionObj. When the drone is re-ordered mid-flight, the stopped tracker's status is left at Tracking. The new Looper that follows, probably started from later in RepairTargetGo, sees Tracking and bails out. The drone then sits with no running loop and the hull is never mended.

I could remove the guard, but it is what stops duplicate trackers. So instead, right after StopAllCoroutines in RepairTargetGo, I set DroneStatus back to Idle. Every old coroutine is dead by then, so no tracker is running and the reset is safe. I also update the Looper comment to say RepairTargetGo can change the status too. A test should damage the ship, launch a repair drone, wait for Tracking, call RepairTargetGo on the player again, and assert that HitPoints reaches MaxHitpoints with no errors logged.